In this JQuery image element, the three lookups each pass a data-source value to the data layer that names a concrete driver: the variant-ownership check on tdProductVariants, the variant-image recordset and the product-image recordset all use eMssqlNativeClient11. Neighbouring elements use other names for the same kind of read, such as gnDBSource_Default, E_WhatSql and enDatabase. These reads should go to the application's normal data source, described in a neutral way and consistent with the rest of the portal. That way the element does not depend on a particular client driver, and a change of source only has to be made in one place.

The element first validates a VariantID from the request with gbDBExists against tdProductVariants, requiring it to belong to lProductID and resetting lViewID to 0 otherwise. It then loads variant images ordered by R.IsMainPicture into rsData and product images ordered by WSPD.PosID into rs2. All three calls hand the data layer wfEnumDataSources.eMssqlNativeClient11. That ties ordinary business-data reads to a specific SQL Server client library rather than to "the data source". The same kind of read elsewhere uses gbDBExists, grsGetDBRecordset, gsGetDBValue and glGetDBValue with gnDBSource_Default, E_WhatSql or enDatabase. So the codebase spells one concept several ways, and this file uses the most driver-specific spelling.

I want every plain data read to pass wfDataSourceData, including the other JQuery element, the ShopAdd element and the calculation code. I'm not changing driver selection in the data layer, and I'm not adding a per-element setting, because the need is a single meaning applied everywhere. Only the enum argument changes here. The SQL text, clauses, ordering and the logic that validates lViewID stay the same. That includes the mode handling where product images (rs2) come before variant images (rsData). So the result sets should be identical as long as wfDataSourceData resolves to the same database these calls reached before. I still need to confirm that in the data layer's mapping. I also need to decide whether the old enum members stay as aliases, because files not covered here may still use them.

A test should show that for a valid product and variant the element returns the same images in the same order as before. It should also show that a VariantID belonging to another product still resets lViewID to 0, so no variant images load. Modes 0 and 2 of WithVariantImages should still produce the main picture from the expected record.